The shared storage libraries now live under the TORTELIO.Storage namespace root rather than the bare Storage root, and the API host's controller code has moved under TORTELIO.Storage.Server.Api.Host. This file still imports the old Storage.* namespaces, so the API host no longer compiles. Its imports need to point at the new namespaces so the host builds and wires up its services again.

This file sits in the TORTELIO.Storage.Server.Api.Host namespace and pulls in Autofac, Autofac.Core and the ASP.NET Core HTTP abstractions. It also imports the host base, the chat server and its services and web parts, the controllers with their settings models, services, impl and user-import parts, and the server services with their impl, settings and users parts, all under the old Storage.* root. Other code across the solution is being moved to TORTELIO.Storage.*, including Storage.Server.Controllers, which becomes TORTELIO.Storage.Server.Api.Host. After that move these usings no longer resolve. The fix is to rewrite each import onto the new root and keep the same set of sub-namespaces.

One import becomes TORTELIO.Storage.Server.Api.Host, which is the file's own namespace. It is harmless but redundant. I keep it for parity with the startup file, which makes the same mapping, rather than hand-pruning here. Places that spell out global::Storage.* qualified names, as the processing host's registrations do, need the same rewrite, so I search for any left in this file and elsewhere. The test is simply that the solution builds and the Autofac container still resolves the registered services when the API host starts.